Across the administrative-violation UI, checks on the person type compare IDPersonType to bare numbers such as 1, 2, 3 and 4. Readers cannot tell which kind of person each number means, so mistakes are easy. These checks should use the shared named person-type values instead, with no change in behaviour.

In this view model, when region option 110 has ValueData "1", the code checks whether IDPersonType equals 1 and then validates Model.WorkplaceName. The literal gives no hint of meaning. From the sibling files I can map the numbers: 1 is an official person, 2 juridical, 3 physical, 4 an individual entrepreneur. The platform already has PlatformPersonTypeConsts in IS.DaldeNia.Platform.Core.Data.Consts, so I import that namespace and compare against OfficialPerson. I'd rather reuse the shared constants than add a local enum or private constants, because those would drift from the platform definition.

This must be a pure rename. OfficialPerson has to equal 1, or the workplace validation will start firing for a different person type. I should confirm that value in the constants class. The same substitution goes into the print managers, the WinForms visibility logic and the statement-printing view model. A useful test checks that the workplace-name validation still triggers for type 1 and is skipped for types 2, 3 and 4.